In FlowEnvironmentViewModel, both folder-mapping branches collect the results of the recursive MapObjectsToFolders call into a local named just "enumerable". The one for application package folders and the one for ordinary server folders both do this. The name says nothing about what the sequence holds: the child nodes' tree changes, which are yielded before the folder itself. Readers have to trace the call to see it. The wanted outcome is that the variable's name states its role, with the mapping behaviour and yield order left exactly as they are.

The problem sits in two iterator branches. One builds a ServerApplicationPackageFolderTreeNode and the other a ServerFolderTreeNode, each reusing oldNode when there is one. Each calls MapObjectsToFolders with the folder's Identifier and its GetChildNodes(), stores the resulting sequence in "enumerable", and yields every item from it. The comment beside the first branch already explains that children are mapped into the folder's own child dictionary first, and that their changes come first in the list. The variable name does not carry that meaning.

I'll rename the local to childChanges in both places. It holds Tuple<IdentifiableTreeNode, TreeViewAction> entries produced for the folder's children, and the new name says so. I am only renaming, not restructuring. I could inline the call into the foreach, but a named local next to the existing comment reads better, and it keeps the statement order the same. Yield order matters here because callers probably apply the changes in sequence. The same kind of naming cleanup is happening in other UI files: labels built from parent names, and a list selection helper. So this rename fits that effort, and it needs no changes elsewhere.

Each rename is scoped to its own branch, so the two locals with the same name do not clash. I still need to confirm that no other local named childChanges exists in those scopes. No behaviour changes, so the tests that matter are the existing ones. They should keep confirming that child changes are yielded before the parent folder's own change, for both folder kinds, and that a reused oldNode still gets its children mapped.